The multi-monitor lock's acquire methods ignore the object the caller passes in and enter each contained monitor on behalf of the collection itself. Ownership and re-entry tracking then attach to the wrong object. Each monitor should be entered for the caller-supplied object, consistently across all acquisition paths.

Right now the collection class iterates over its monitors and calls TryEnter(this), or TryEnter(this, ts) in the timed paths, even though the enclosing methods receive an `obj` parameter. Every monitor is therefore entered on behalf of the collection instead of the caller. Whatever the monitors do with that argument, whether owner identity, re-entrancy or matching against a later Exit, it is keyed to the collection, so two different callers look like the same owner. I need to pass `obj` in all three places: the untimed TryEnter loop, the Timeout.Infinite branch, and the finite-timeout loop that shrinks the remaining TimeSpan using the stopwatch.

I should probably also check that the matching release or Exit paths use `obj`, and not `this`, because otherwise entries and exits would no longer pair up. The rollback that frees monitors already taken on the first failure needs the same look. A test should have two distinct owner objects contend for the same monitor set and check that each one is tracked separately. It should also check that a failed partial acquire leaves nothing held for the caller.